Fields of type sbyte currently fail when converted to double: they go through the byte converter, and unboxing throws InvalidCastException. TimeSpan? fields also get no TimeSpan handling and silently convert to and from null. Both sbyte and nullable TimeSpan fields should convert to and from double correctly, like their byte and plain TimeSpan counterparts, so such data can be edited and displayed.

Right now the switch in FromType lets TypeCode.SByte fall through to TypeCode.Byte, so an sbyte field gets a ByteToDoubleConverter. Its ConvertToDoubleNotNull does (byte)value, and unboxing a boxed sbyte as byte throws InvalidCastException, as the existing comment admits. Converting back would also produce a byte rather than an sbyte. I'll give SByte its own NumericConverter subclass that casts to and from sbyte in both directions. The byte comment then needs rewording, since the routing it describes no longer applies. Teaching the byte converter to accept both types would keep the fall-through, but ConvertFromDoubleNotNull would still return the wrong boxed type.

For TimeSpan, the check compares the raw type against typeof(TimeSpan), so TimeSpan? misses it and ends up with the null-returning fallback. I'll compare DataField.GetUnderlyingType(type) instead and update the comment. I'm assuming it unwraps Nullable<T> and returns other types unchanged; that's worth confirming. Tests should check that an sbyte such as -5 gives -5.0 and converts back to a boxed sbyte. They should also check that a TimeSpan? field gets the TimeSpan converter, that null still goes to null, and that negative or out-of-range doubles behave the same as in the other narrow numeric converters.